The playback control class in the MDSDK model still uses the old decoder-service command vocabulary. It refers to operation names such as IncreaseSpeed, RecoverPlay, DecreaseSpeed, AdvanceOneFrame, Resume, Pause, SetPos and GetPos, and it carries aliases for CACHEZONE and Duration. The decoder service's VideoCell command set now uses a different naming scheme, so this class is out of step with it. Fast, normal and slow playback, frame stepping, play/pause, seeking and position reads should all go through the current VideoCell operation names. The behaviour stays the same, and the model has to build against the updated service again.

Today every playback entry point funnels into PlaybackControl with a VideoCell.VideoOperType value. PlayFast, PlayNormal and PlaySlow reset IsEnd, set _isPlay and send IncreaseSpeed, RecoverPlay or DecreaseSpeed. PlayFrame sends AdvanceOneFrame. PlayVideo and PauseVideo send Resume and Pause. SetPlayTime writes the millisecond offset from BeginPlayTime into Play_SetTime and sends SetPos. GetPlayTime sends GetPos and then reads _screenInfo.Postime. Inside PlaybackControl, Play_SetTime is zeroed for every operation except SetPos, so that a stale seek offset is not carried along with other commands.

The need comes from the decoder service's command types. The sibling model classes are moving to names like Play, Playback, Stop and SetClientColor, and the playback path uses a new serverside record type name. The operation enum here has to follow the same scheme, so I map each old member one-to-one onto its PLAY_ counterpart: PLAY_Fast, PLAY_Normal, PLAY_Slow, PLAY_Step, PLAY_Play, PLAY_Pause, PLAY_SetTime and PLAY_GetTime. I keep the method bodies exactly as they are and only swap identifiers. I don't want to redesign PlaybackControl or add a translation layer. That would leave two vocabularies alive, and the other files are doing a straight rename as well.

The edge case that matters is the guard in PlaybackControl. It compares against the seek operation by its fully qualified name, so it must move to PLAY_SetTime together with SetPlayTime. If only one of them changes, seeks would have their offset wiped to 0 just before ExecuteVideoCellCmd runs. The CACHEZONE and Duration aliases are no longer referenced in this file and probably no longer fit the command namespace, so I drop them, as the sibling file does. PlayBackward's body needs a look too, since any old enum member it uses has to be renamed the same way.

For tests, the new decoder-service tests show that ExecuteVideoCellCmd queues the cell for TvManager.DeQueueCmd and that VideoCell survives binary serialization. A useful test here would drive each play method against a TvWallControl and dequeue the cell. It should assert the expected PLAY_ operation and that Play_SetTime is non-zero only for PLAY_SetTime.